BuyItemInfo still stores its properties in the old property-container and property-value types, while DatabaseObject and DatabaseArray now keep their contents in DBStructure cores holding DBValue entries. The two models do not fit together. Putting an object or array into a BuyItemInfo and then reading or writing through a dotted path such as "tags.1.gem" should work the same as it does on database objects. Wrong types, circular references and null arrays should be refused in the same way. Until BuyItemInfo uses the same model, nested purchase data cannot be built reliably.

Today BuyItemInfo creates its Core as an Internal.PropertyContainer<string> backed by StringPropertyContainer. It reads counts and keys from Core.Properties and wraps each setter's argument in a nested PropertyValue class such as StringValue, IntValue or ArrayValue. The getters call Core.DeepGet and convert the returned PropertyValue. TryGetValue goes through Core.PerformDeepAction with DeepAction.Get. The public shape is fine: overloaded Set methods that return this, Get methods with and without defaults, and both enumerators. Only the internal representation no longer matches the rest of the object model.

DatabaseObject and DatabaseArray now hold a DBStructure<string> or DBStructure<int> core, with identifier960 and identifier961 as the concrete string- and int-keyed subclasses. The circular-reference check inside DBStructure compares arr.Core against this and walks the graph through InObjectGraph and deepExists. That only works when every container in the graph, BuyItemInfo included, is a DBStructure. While BuyItemInfo keeps a separate container type, a DatabaseObject set into it lives in a different model from its parent. Deep paths and cycle detection cannot cross that boundary consistently. So I am moving BuyItemInfo onto the shared type rather than keeping the old container and adapting between the two.

An adapter would be a second copy of the deep get, set and remove logic, and it would need its own cycle and null checks. Those would drift from the ones in DBStructure. Instead, Core becomes an Internal.DBStructure<string> initialised with new identifier960(), the same way DatabaseObject's parameterless constructor does it. Count, Properties, Clear and both enumerators read Core.Values. Every getter takes an Internal.DBValue, and every Set wraps its argument in the matching DBValue subclass: DBValString, DBValInt, DBValUInt, DBValLong, DBValBool, DBValFloat, DBValDouble, DBValBytes, DBValDateTime, DBValObj and DBValArray. TryGetValue keeps calling PerformDeepAction with DeepAction.Get. The DeepAction enum with Get, Set and Remove has to exist in the Internal namespace for that call to compile.

The behaviour I want to keep needs care in a few places. The generic enumerator still converts each entry with GetAsObject. The non-generic one still hands back the container's own entries, which now hold DBValue wrappers rather than plain objects, as its comment says. Clear still copies the keys into an array before removing each one, so no removal happens while the key collection is being walked. Values is now a SynchronizedDictionary rather than a ReadOnlyDictionary, and I should check that its Keys, Count and CopyTo behave the way these members expect. The null-array message in DBStructure now says "database arrays" instead of "database objects", and callers that match on message text should probably be looked at.

Other code moves with this. identifier960 and identifier961 derive from DBStructure. DBValueMessage switches to ValueObject, the property readers in the DBStructure file switch to Name, Index and Value, and the channel's server-object code switches to DBStructure<string>. A DBValueType alias points at PlayerIOChannel.ObjectValueType. I still need to confirm that nothing else constructs BuyItemInfo's core or reads its old Properties member.

A test should pin down the behaviour end to end. "stats.power" and "tags.0" must resolve through nested containers, and GetArray must return the same DatabaseArray instance. Count must be 2 after setting "stats.power" and "tags". After Remove("tags.0"), "tags.1.gem" must remain. Defaults must be honoured, and a missing path with no default must throw "Property does not exist: stats.speed". GetString on an int should raise GeneralError. Setting the same child in a second place, or inside itself, should raise CircularReference. Setting a null DatabaseArray should report "database arrays".